Reconnecting the TCP connection class leaks resources. When Connect runs again, or when the auto-connect timer rebuilds the client because it is null or not connected, the previous TcpClient, its network stream and its pending read are dropped without being closed. When a connect attempt times out or is refused, the half-made client also stays open. Each Ping call creates a Ping object and never disposes it. In a long-running program with repeated reconnects or pings, these handles and sockets pile up. Every reconnect and every ping should release what it used, on success and on failure.

Today Connect starts the auto-connect timer, creates a new TcpClient, calls BeginConnect and waits on the async wait handle. It throws TimeoutException when the wait fails, then calls EndConnect, which raises a refused connection or any other failure. The finally block closes only the wait handle. If a Client from an earlier connect is still assigned, it is overwritten, and its socket, its m_NetStream and the read started by StartReading are left behind. The timer path has the same problem: when Client is null or not connected, it assigns a new TcpClient(m_Server, m_Port) over the old one. Both Ping overloads create a System.Net.NetworkInformation.Ping and never dispose it.

For the stale client, I plan to call the existing disconnect_intern right before each new TcpClient is assigned, so the old client is closed together with its stream and read. I am not adding a second teardown path that might close things in a different order. I still need to confirm that disconnect_intern handles a null Client and a null m_NetStream, since the first connect reaches it with nothing assigned. I also need to confirm it does not stop the timer that InitTimerAutoConnect just started. Otherwise the retry behaviour described in the comment would break. If it does stop the timer, the order of the two calls matters.

For a failed attempt inside Connect, I will add a catch that closes Client and rethrows. The TimeoutException and the EndConnect failure still leave Connect uncaught, as the comment says, and the finally still closes the wait handle on every path. Client stays assigned to the closed instance, so the timer check sees it as not connected and retries. On the timer path, a throwing TcpClient constructor assigns nothing, so the earlier disconnect_intern has already cleaned up. Wrapping each Ping in a using block disposes it on both outcomes, including the throw when the status is not Success.

Tests should check the following. Calling Connect twice leaves only one live client and stream. A timed-out or refused connect closes its client and still throws. The timer reconnect closes the previous client. Ping disposes its object whether or not the server answers.